The UI test classes each carry their own copies of the same helpers: opening a page through the app's navigation, reading the on-screen text including open popups, and waiting for an alert, checking its message and tapping "Ok". The account tests repeat that alert sequence three times, and the home tests keep a separate login routine. The copies can drift apart, and each new test class tends to add another. The account tests should use the shared versions of these helpers while keeping exactly what they check today: the error messages shown and that the stored password and name stay unchanged.

The account tests define a private `OpenAsync<TPage>`. It resolves `INavigationService`, navigates to `/NavigationPage/{typeof(TPage).Name}` and waits until `AppFixture.CurrentPage` is that page. There is also a `Text` helper that calls `Screen.Describe` on the page together with `MopupService.Instance.PopupStack`. Three tests use the same three-step alert handling: wait for the last `AlertDialog` on the popup stack, assert that the message appears in `Text(page)`, then tap "Ok". The goalkeeper tools tests probably already hold equivalent static helpers, so I want this class to import them with `using static TordeVo.Tests.GoalkeeperToolsTests` rather than keep its own copies. The home tests are moving from their private `LoginAsync` to `Match.LogInAsync(email)` in the same way.

I could copy a local `AlertAsync` into this class. That would bring back the duplication I am trying to remove. With a static import, the shared `OpenAsync` and alert helper become the only versions. Once the local `OpenAsync` is gone, `Prism.Navigation` is no longer used here, so I can drop that using. Keeping both local and imported versions of `OpenAsync` would also be confusing, because the local one would silently take precedence over the imported one. `TapPopupAsync` stays local because it is not part of this consolidation. Before relying on the shared helper, I still need to confirm its signature and behaviour.

Order matters in the alert helper. It has to read the screen text while the dialog is still open, because the message lives in the popup. It must then tap "Ok" before returning. This is critical for the profile-save test: there `vm.SaveCommand.ExecuteAsync(null)` is started first and awaited only after the alert is dismissed. If the helper returned without tapping "Ok", `await saving` would probably hang. So I need the helper to return the described text and dismiss the dialog itself. I also need it to wait for the `AlertDialog` to appear rather than read the screen immediately. After "Atualizar" is tapped, the dialog shows up asynchronously.

The tests should keep the same assertions in the same order. The wrong current password ("errada1") should surface "A senha atual está incorreta." and still let the retry with "segredo1" go through afterward. The theory-driven password failures should show their message and leave `PrisaviaSettings.User.Password` as "segredo1". The failed profile save should show its message, complete `saving`, and leave `FullName` as "Maria Souza". If these pass unchanged, the shared helper matches the local behaviour it replaces.